The visitor status written when a visitor is checked out or checked in should come from one consistent set of status values. Out-time posting should mark the visitor as having left. Entry saving should mark the visitor as inside. Right now these values come from unrelated enums, so the status stored in the database can mean the wrong thing.

In frm_PostOutTime, once the out time splits into three parts, the code builds an update on tbl_Transaction. That update sets OutTime to the time with ":00" seconds inserted, sets ExitGate to intGateID, and sets VisitorStatusId from lvisitorstatusid.PostOutTime. That name is unclear, and it probably does not match the status meaning the rest of the system uses for a visitor who has gone. The entry form has the same problem. It passes A51TimeCategory.Other into the status slot of SaveTransaction, which looks like a time-category value rather than a status.

I'll use a single VisitorStatus enum. Entry saves VisitorStatus.Inside and out-time posting saves VisitorStatus.Left. I'm not keeping the separate per-form values, because they drift apart. VisitorStatus has to exist with Inside and Left, and its numeric values need to match what any reports or queries on VisitorStatusId expect. That mapping still needs a look. A test should confirm that posting an out time stores the Left value for the given TranId and leaves the OutTime format as it is.